When someone launches with no accounts at all, they are dropped straight into the main app. Nothing offers to import from the previous launcher or explain what to do first. First-time users should instead get a short guided tour that offers the import once and lets them queue up a first AI-built modpack.

Right now the startup sequence in App runs in a fixed order. It checks for a crash report through CrashReportService.OfferIfCrashedAsync, then fires the update check and the minimum-version check, then tracks FunnelStep.AppStarted. Nothing looks at whether this is a first run. The natural signal for that is an empty account list, so I'll call IAccountStore.GetAll().Count == 0 and, in that case, show OnboardingWindow modally with ShowDialog. It goes after the crash offer and before the update checks, so the tour isn't competing with an update prompt.

The view model takes MigrationService, LauncherSettings, IFunnelTelemetry and ILocalizationService. Those all already come from the container, probably as singletons. The window and the view model themselves should be transient, since each run gets a fresh tour. I register both in the service setup next to SettingsViewModel.

One edge case: a user who imports accounts during the tour shouldn't see it again, and the count check covers that on the next launch. A test should pin down that the tour appears only when the store is empty.